The animation and playables integration test walks through a Legacy Animation clip, Mecanim parameters and speed, and a PlayableDirector cutscene. It does not check three things schematics can already do. It never sets an animator layer's weight. It never writes and reads back an IK goal position. It never changes the director's wrap mode. A regression in any of these would go unnoticed. The test should run these steps inside the same chain against the same live Animator and PlayableDirector, and assert the resulting layer weight, the stored IK position and the director's extrapolation mode.

The test builds one linked chain of nodes. It starts a Legacy "Walk" clip and stores its time. It crossfades the Animator to "Run", sets animator speed and reads the "speed" float parameter into the global "speed", and plays a timeline on the director from 2 seconds, storing its duration. The nodes that handle layer weight, IK goals and the director's wrap mode are not in the chain, so nothing exercises them end to end. The cheapest coverage is to put them into the same chain. The host, Animation and Animator components, and director are already set up there, so a new test would only repeat that setup.

The chain gets a MecanimAnimatorLayerWeightNode setting layer 1 to 0.25. Layer 1 has to exist on the controller the test builds. I still need to check that its controller defines a second layer, or GetLayerWeight(1) will not report 0.25. After that come a MecanimAnimatorSetVector3Node writing IKPosition (1, 2, 3) to AvatarIKGoal.LeftHand and a MecanimAnimatorGetVector3Node reading the same goal into the global "hand". Reading back through the schematic is better than querying the animator directly. It covers both the set and get paths, and the type enums (MecanimVector3Type versus MecanimGetVector3Type) are kept consistent. Whether the engine host keeps IK goals outside an OnAnimatorIK pass is something I should confirm. The value has to round-trip exactly for an equality assert on a Vector3.

For playables, a ChangePlayableDirectorWrapModeNode with DirectorWrapMode.Loop goes right after the time change and before the playing check. That keeps the "directing" log and the duration store working as before. I update the comment to say the cutscene loops. Ordering matters in one place: the Mecanim additions sit after the speed store, so the existing speed and "Run" state asserts still hold.

The new assertions should pin down three results. GetLayerWeight(1) must equal 0.25. The global "hand" must equal (1, 2, 3), which proves the goal was written and then read through the schematic. director.extrapolationMode must be Loop, because that is the property the wrap mode maps to on a PlayableDirector. The existing asserts on speed, animator speed, the Run state, duration and both log messages stay as they are. They act as a guard that adding steps does not disturb the earlier behaviour.